In the raster control, selecting lamps by ID can leave the same lamp projection in the selected list more than once. In another path, stale selections are left behind when there is nothing to select. Selection should hold each lamp once and be emptied in that case, so selection-driven behaviour stays correct.

The loop over _allCells marks every item whose LampId is in ids as Selected and appends it to _selectedCells without checking. If that item is already selected, because the method runs again or the selection is built up step by step, it gets added a second time. UpdateSelectionFromSelected and anything that counts or iterates the selection then sees duplicates. I'd rather guard the add with a Contains check than clear _selectedCells at the start of the method. Clearing first would change what happens to items that are already selected but not in ids, and this code doesn't show which behaviour callers expect. The linear Contains is probably fine for normal selection sizes.

In the later block, the branch that handles selection and may call FixScrollOffsetAfterMoving has no else, so when its condition fails, _selectedCells keeps whatever it held before. I'll add an else that clears it. I still need to check whether item states should also be reset there. A test should select the same IDs twice and assert each lamp appears once, and should drive the else path and assert the selection ends up empty.